The navmesh code marks unused vertex slots in a polygon with a bare -1. Every loop that walks a polygon's vertices in this file compares against that literal, and other navmesh files do the same. The sentinel is easy to mistype and hard to search for. Every reader should refer to one shared, named sentinel owned by the polygon mesh field, so the convention stays the same everywhere and behavior does not change.

In this file there are two loops over polyField.polys. One starts at p0 and indexes by edgeIdx, the other starts at poly0Offset and indexes by j. Both stop when a vertex slot equals -1. Both also wrap back to the polygon's first vertex when the next slot is past MaxVertsPerPoly or is -1. The -1 only works because the builder fills the flat polygon array with the same value. Nothing in the code links the two, apart from a comment in the builder. The triangulation loop elsewhere also checks != -1. If anyone changed the fill value, these readers would break silently.

I'll have the readers compare against PolyMeshField.NULL_INDEX. I'll do this in both branches of both loops here and in the triangulation loop. The builder's fill uses its own UNDEFINED constant, which is probably also -1, but that still needs a check. If NULL_INDEX and the fill value ever differ, polygons will run past their real end. The value stays -1, so the break and wrap-around logic is unchanged. Polygons that fill every slot are still handled by the MaxVertsPerPoly bound. A test should build a mesh that contains polygons with fewer than the maximum number of vertices. It should then check that edge adjacency and the triangle indices are the same as before.